The generated vSphere API bindings are full of casts that do nothing. They appear when the obsolete constructors pass a null handler, when a wrapper returns the response data, and when arguments are passed as object. This clutters every API class, hides the real logic, and shows up as unnecessary-cast diagnostics. I want these redundant casts gone from every API class, including the privileges API, without any change to behaviour, public signatures or which constructor overload each call reaches.

In this privileges API class, the obsolete `VcenterAuthorizationPrivilegesApi(HttpMessageInvoker client, HttpClientHandler handler)` chains to `this(client, (string)null, (System.Net.Http.HttpClientHandler)null)`. The wrappers `VcenterAuthorizationPrivilegesGet` and `VcenterAuthorizationPrivilegesList` return `localVarResponse.Data` cast to `VcenterAuthorizationPrivilegesInfo` or `VcenterAuthorizationPrivilegesListResult`. The local there is already declared as `ApiResponse<T>` of that same model, so `Data` should already be typed as T and the cast is a no-op. I'm dropping both kinds of cast. The same pattern runs through the sibling API classes: `(object)` around path and query parameter values and request bodies, `(string)` around `Configuration.BasePath`, and a cast of the `Client.Get<T>` result back to `ApiResponse<T>`. Those get the same treatment.

The one place that needs care is the constructor chain. I keep the `(string)null` because it probably decides which three-argument overload is picked. I remove only the handler-typed cast on the last null. I still need to confirm, for each class, that the chain reaches the same target constructor and that nothing becomes ambiguous. If another overload takes a reference type in that third position, the bare null would break the build or quietly change the target. I'll verify with a clean build and by checking the resolved overload, not by assuming. A test should build one of these APIs through the obsolete constructor and confirm it ends up with the same base path and client setup as before. It should also confirm that `Get` and `List` still return the deserialized model from their `WithHttpInfo` counterparts.